The shear check for concrete members under EHE-08 gives capacities that are far too large. The web-crushing capacity Vu1, the concrete contribution Vcu and the non-prestressed Vu2 all come out several orders of magnitude above hand calculations. As a result, almost any section passes web crushing, and the required stirrup contribution Vrd − Vcu drops to zero. The shear reinforcement the program reports can therefore be unsafe. These three capacities should come out in the same units as Vrd, so that the check and the required Vsu match EHE-08.

Inside the shear block of EHE08, Calcula_K is already passed AreaBruta_m2. Its comment describes Vu1 as K·f1cd·b·d·(cotθ + cotα)/(1 + cot²θ). But Vu1, Vcu and the ordinary-concrete branch of Vu2 multiply their stress terms by AreaBruta_cm2. The stresses are in kN/m²: the Vcu and Vu2 expressions turn N/mm² into kN/m² with the factor 1000, and fcd is probably kept in the same units. An area in cm² therefore inflates each result by about 10,000. The outcome cannot be in kN, and it cannot be compared with Vrd.

The consequences show further down. Vcu is clipped at zero with Math.Max and then subtracted from Vrd to give RespVsuNecesario, which is itself clipped at zero. With an inflated Vcu, the required steel contribution is almost always zero. An inflated Vu1 hides web-crushing failures, and an inflated Vu2 makes concrete alone appear sufficient. The fix is to use the m² area in all three places. I prefer that to dividing by 10,000 inline, because the m² area already exists, is already used by Calcula_K, and keeps every term in kN·m consistently. The prestressed branch of Vu2 uses Ancho_m, mvarIc and mvarAreaH, so it is not affected. The rest of the block, including the β factor, the clipping and the 0.8 m depth rule, stays as it is.

I still need to check whether AreaBruta_cm2 feeds anything else, such as reports or minimum-reinforcement checks. If it does, those uses should keep cm² deliberately and not by accident. I also want to confirm that fcd is in kN/m² at this point, because the Vu1 result depends on it. The σcd term inside the Vcu and Vu2 brackets should be re-read for unit consistency too, but separately from this fix.

A test should use a plain rectangular section with the default angles. It should check that Vu1 equals 0.5·K·fcd·b·d and that Vcu matches the EHE-08 expression computed by hand, both in kN. It should also cover a case where Vrd exceeds Vcu, so that RespVsuNecesario comes out positive and not zero. It would be worth adding a σcd large enough to push Vcu to zero, to confirm the clipping still applies.